Test fixtures that build scene hierarchies and set private fields by reflection are spread across several helper classes. SaveDataTest has its own Child and Set, and tests also reach for ServiceScene, EconomyScene or UiTestScene versions of the same helpers, depending on which file they sit in. The copies can drift apart, and it is unclear which one a new test should use. I want a single shared place for building child hierarchies and setting fields, with every test file using it. Scene-specific helpers such as building a UI root or a button should stay where they are.

Today each test fixture has its own copy of the same two operations. SaveDataTest defines protected static Child, which walks a slash-separated path and creates any missing GameObject under the parent. It also defines Set, which climbs the type hierarchy to find an instance field, public or not, and assigns it, throwing MissingFieldException if the field is absent. ServiceScene, EconomyScene and UiTestScene expose Child and Set too, and FacebookServicesTests, SubscriptionTests and SettingsTests each call whichever one fits their own scene. Nothing about the path-walking or field-setting depends on which scene is being built.

I am moving both helpers onto one static class, StartScene, and switching every call to StartScene.Child and StartScene.Set. I could have made SaveDataTest's protected methods the canonical ones, but then tests not derived from SaveDataTest could not reach them. A static class that anyone can call works for all of them. In SettingsTests, UiTestScene.UI() and UiTestScene.Button stay as they are, because they build scene-specific structure rather than generic plumbing. SaveDataTest drops its local Child and Set entirely. It probably no longer needs its reflection import afterwards, but that still needs a look.

Behaviour has to stay identical. Child must reuse an existing child when Find succeeds, which SettingsTests relies on when it touches rows and then buttons beneath them. Set must still search base types and still throw when the field is missing. I also need to check whether ServiceScene, EconomyScene and UiTestScene still have internal callers of their old copies before deleting them. The existing tests cover this: they should pass unchanged, and that shows the unified helpers behave the same.